In the routing grid, the local that captures each cell's channel for its click handler is named `ch2`. The name is unclear and reads as if a first `ch` variable exists somewhere. It should get a descriptive name so the closure's purpose is obvious to readers, with no change in behaviour.

In RoutingGridView, each cell button copies `cell.Channel` into a local before wiring `b.Click`. The handler calls `_vm.Cycle` with that value, then `Build()`, then `_changed()`. The copy itself makes sense because the lambda should capture a plain int rather than the cell object. The problem is only the name `ch2`: it suggests a numbering scheme or a shadowed `ch` that nothing here backs up. Renaming it to `channel` says exactly what it holds.

This is a pure rename. The local and the lambda that uses it are both in the same loop body, and nothing else refers to it, so no other code needs updating. I'm keeping the local rather than capturing `cell.Channel` inside the lambda. That keeps the captured value a fixed int and keeps the handler simple. Behaviour stays identical, so no new test is needed. Any existing check that clicking a cell cycles that cell's channel should still pass.